The broadcast message list misbehaves while paging. If the last row scrolls out of view and back before the next page arrives, the same page is requested twice, so messages are duplicated or a page is skipped. A failed page is never retried. Further search pages follow whatever is in the search form now, not the search that was run. When the first load throws, the spinner stays on with no word to the user. Fast double taps can open several detail pages. Paging should be reliable and errors visible.

Today the item-appearing handler calls loadMoreMessage whenever the last row of the last group appears and shouldLoadMoreMessage is true. loadMoreMessage increments CurrentPageNumber and awaits the request, but nothing clears the flag until a reply comes in. So if the user scrolls up and back down while the request is pending, the handler fires again and asks for the page after that one. Both replies get appended. The search path has the same shape with shouldLoadMoreSearch and loadMoreSearch. The fix is to clear the flag at the top of each load-more method, before the await, so only one request can be in flight. The reply then decides whether paging goes on.

Clearing the flag up front changes what failure means. On the else branch, where the result is not a success, loadMoreMessage only resets IsBusy, so CurrentPageNumber stays advanced. With the flag now off, paging would stop for good. I'll step CurrentPageNumber back and set shouldLoadMoreMessage to true there, so the next scroll to the end asks for the same page again. For search, the comment says CurrentSearchPageNumber is only advanced by the load after a full page arrives, so the failure branch just needs to turn shouldLoadMoreSearch back on. The page number already points at the page that failed. I also need to check the empty-reply path: with the flag cleared first, an empty page that never sets it leaves paging off. That is right, and the comment there should say so rather than claim paging stays on.

For search, loadMoreSearch is handed entryContaining.Text and reads pickerEmployee.SelectedItem at the moment of scrolling. If the user edits the form after searching but before scrolling, page two belongs to a different query than page one. I could disable the form after a search, but that is more intrusive. It is simpler to record the text and employee when the search runs and have later pages use those. I'll add two fields set in the search method and use them in the appearing handler and in loadMoreSearch. The doc comment on loadMoreSearch currently describes the old behaviour, so it has to change too.

The initial load's catch block reports to Crashes but never hides loadingIndicator, and the comment before the hide admits this. I'll hide the indicator in the catch and show a CustomDisplayAlert saying the broadcast messages could not be loaded, the same way this page already uses that helper. I'll update the comment to match.

messageListView_ItemTapped disables the list, calls Navigation.PushAsync without awaiting it, and re-enables the list at once. The guard protects nothing. Making the handler async and awaiting the push keeps the list disabled until navigation has finished. An async void event handler is fine here.

A test should make the last row appear twice before the next page is served. On the main list, the rows should grow from the first page to exactly two pages' worth. Against a seeded set larger than that, this means 20 rows, with the last one being the expected older message and not one from a third page. The same should hold after a search: 10 rows, then 20 after the double appearance, all distinct. Retry after a failed page and the error alert would be worth covering where the test server can be made to fail.